When an option file is encrypted, the third MD5 hash is always taken from a fixed offset. That offset only lines up with a 2014 file. Any file whose section 2 has a different length gets the wrong hash for section 3. The hash should cover section 3 wherever it actually starts.

During encryption, the third hash is written at output offset 33 and is computed with md5Hash.ComputeHash(input, 73162, chunkSize[2]). The other two hashes are based on the file layout: the second one starts at 388 with chunkSize[1]. The third one uses a hardcoded start of 73162. That equals 384 + 4 + 72770 + 4, so it is only correct when section 2 is exactly 72770 bytes, as it is in 2014 files. I will compute the start from the chunk sizes instead: chunkSize[0] + chunkSize[1] + 8. The 8 covers the two length fields. This assumes chunkSize[0] holds the 384-byte section 1, which I still need to confirm where the sizes are read. Computing the offset handles any second-section length. Adding a table of per-year constants would not.

For the tests, the PlainFile helper needs l2 as an optional parameter, defaulting to 72770, so the existing tests keep their layout. A new test should build a file with l2 of 5000 and section 3 of 1000 bytes. It then checks that bytes 33..48 of the encrypted output equal the MD5 of plain from offset 5392, which is 392 + 5000, over 1000 bytes.